The helpers on Element in the Extensions namespace (GetFullName, GetFullTypeName, GetHost, GetCountOfInstance, SetCountOfInstance, ContainProperty, GetAnayticalAssociatedElement) can only be called as static calls with the element passed in, for example ElementExtensions.GetFullName(elem). The same holds for the Category helpers GetFullName and GetBuiltinCategory. The class and namespace are named as extensions, but callers cannot write elem.GetFullName() or cat.GetFullName(). The helpers should be callable in member style on Element and Category, which makes calling code shorter and matches the naming, and the existing static-style calls should keep compiling.

Right now each helper in this static class takes a plain Element parameter, so it is an ordinary static method and not an extension method. The class keeps a static dictionary, _extensionFieldCountOfInstance, which is keyed by ElementIdExtensions.GetValue(elem.Id) and backs GetCountOfInstance and SetCountOfInstance. GetHost falls back to Helper.GetProperty for the "Host" property. None of that logic is at fault. The only gap is the missing this modifier, so member-style calls such as elem.GetHost() do not resolve. The Category helpers next door have the same gap.

The fix is to put this on the first parameter of every public helper in the class, and to do the same in CategoryExtensions. I keep the names, bodies and argument order as they are. A wrapper class or instance methods would add types for no gain, and C# extension methods are the idiom these class names already point to. Existing calls like ElementExtensions.GetFullName(elem) still compile, because an extension method can still be called statically, so current callers are safe. Overload resolution needs a look, though. Both classes now have a GetFullName extension, one on Element and one on Category. Those receiver types are unrelated, so there is probably no ambiguity, but I should check any caller that passes something typed as object or dynamic. Dynamic dispatch does not find extension methods, so such a call would only work in the static form.

Call sites in other files can move to member style, as the new example program does with first?.SetData and doc.GetData, but that is optional. A test should call each helper in member form and check it gives the same result as the static form, for example that SetCountOfInstance followed by GetCountOfInstance round-trips. It should also check that GetCountOfInstance still returns null for an element whose count was never set, and that Category GetFullName still prefixes the parent name.